This component no longer compiles now that the solution is meant to build as a self-contained app. Its imports point at namespaces that are gone, it treats `Rservice` as a namespace instead of the class it now is, and its breakpoint-change handler has a declaration the compiler rejects. It needs to build again without changing how it behaves.

At the top of this component the imports still pull in several namespaces that probably no longer exist or are unused here: the DORVOLIO.Logic services, DORVOLIO.Models.Rservice, QuadaLin.Data, QuadaLin.Service, Densen.DataAcces.FreeSql and Densen.Extensions.BootstrapBlazor.Components. I drop those. `DORVOLIO.Restaurant.Rservice` is now a static class, not a namespace, so I import it with `using static`. That way members used unqualified keep resolving, and the other files I'm touching take the same form. I should still check each remaining identifier in this file against the new imports.

In `OnChanged`, `var isPCold = WindowSize == BreakPoint.None ? null : isPC;` needs a natural type for the conditional. If `isPC` is a plain bool, there isn't one between `null` and `bool`, and `var` gives it no target type. Declaring `bool?` explicitly fixes that and keeps the intended meaning: when the old size is None, the previous state is unknown (null), so `isPC != isPCold` is true on the first call and the branch runs. A test should check two things: the first `OnChanged` from None enters the branch, and later calls enter it only when `isPC` actually flips.